After Add, Update or Delete on the table helper, the table often keeps showing the old rows. A new record does not appear, an edited name stays unchanged, and a deleted row is still counted. Cached pages can also be served stale after rows were added or removed. Pre-caching of neighbouring pages runs only once per helper. A load can end up working on a different page if Page changes while it runs. Setting ReloadInterval to 0 does not act like switching expiry off. Every change made through the helper should show up at once, with a correct hit count.

Today Add, Delete and Update each call Load() without force after a successful request. Load returns early when LastResponse already holds the current page. Even when it does not, a cached copy of the page can be served without expiry while ReloadInterval is below 1. So after editing the page I am looking at, the helper usually hands back exactly the data it had before. Only a reload with force and without the cached copy reaches the server. Every other cached page is suspect too, because an insert or delete shifts rows and changes the hit count. So after a successful write I clear the whole cache under TL and then call Load(true).

The load task reads the Page property again and again: for the early-return check, for the cache lookup, for the request parameter and for removing itself from _LoadingTasks. If Page changes while the task runs, it can ask for one page and file the result under another. It can also remove the wrong entry and leave its own entry behind. I take the page once, before the task starts, and use that value everywhere. Removal from _LoadingTasks happens in several places without the lock, even though TL guards creation. I move every removal and every read of the dictionary under TL, including the snapshot of its values that the two wait-all sites take. In Load the running task's handle is fetched inside the same lock that may create it, and the wait happens outside, so the task can still take TL itself.

Pre-caching calls the per-page overload, and that overload only fills the cache. If my Load joins a task that pre-caching started for the same page, the wait ends without that page becoming LastResponse and without OnDataAvailable firing. So I remember whether the task is my own. If it is not, and LastResponse still holds another page, I run Load(force) again. The second pass finds no running task, creates its own, and takes the page from the cache. The own-task check stops this from looping.

The cache clearing in that overload compares oldHits with TotalHits. TotalHits probably reflects LastResponse, which the overload does not replace, so the comparison says nothing about the reply it just got. I use the reply's own "hits" value instead. In both places I move the clearing inside the lock that writes the cache, so another thread cannot slip in between clearing and storing.

The pre-cache task is created once and never cleared, so after it finishes, no further pre-caching can start. I drop a completed task before the null-coalescing assignment, so only one runs at a time and a new one can follow. For ReloadInterval, the setter treats 0 as "keep the timer but count as no expiry". That leaves a timer running for a setting meant to switch expiry off. I make zero behave like a negative value and remove the timer. The cache lookup's "ReloadInterval < 1" condition already means no expiry, so only the timer handling changes.

A test should build a helper with ReloadInterval = 0 and a query that matches nothing, and check that Load returns 0. It should then add a matching record, find exactly one row, update its name and see the new name, and delete it and see TotalHits back at 0. Without the forced reload and the cleared cache, each of these steps would still show the state from before.